The C-series envelope sizes in PaperSizeF carry the wrong PaperKind. C3 is tagged as C4Envelope, C4 as C5Envelope, and C5 as C6Envelope. Looking up a paper size by kind returns the wrong envelope. Each size should report its own matching kind.

Right now C3 (324×458 mm) is declared with PaperKind.C4Envelope, C4 (229×324 mm) with C5Envelope, and C5 (162×229 mm) with C6Envelope. The kinds are shifted by one. Anything that matches on kind, such as TryGetPaperSize, picks the wrong size: asking for C4Envelope lands on C3. The dimensions themselves look right for the ISO C series, so only the kind arguments are wrong. C2 and C6 use PaperKind.Custom, and I'll leave them alone.

The fix is to give each of the three its own enum value: C3Envelope, C4Envelope and C5Envelope. I won't touch the sizes. Other code may have worked around the off-by-one mapping, so I'll probably check callers that compare against these kinds. A test should pass C3, C4 and C5 to TryGetPaperSize with C4Envelope. It should assert that the lookup succeeds and returns exactly the C4 instance. That catches a return to the shifted mapping.